The flight sync routine that reconciles locally followed flights with the remote list is hard to follow because its variable names say the opposite of what the lists hold. The list called "to be deleted locally" is really the set of flights the device keeps and saves back to settings. The list the two update passes fill is the one that actually lists flights to drop. The comments repeat the confusion. Please make the names and comments match what each list means, without changing sync behaviour, so the next person does not misread it.

In the branch that merges remote and local flights, I build an empty list called localFlights and hand it to UpdateLocalFlightsFromRemote and then to UpdateRemoteFlightsToLocal, which both append to it. Then I copy localTravels into a list named toBeDeletedLocally, remove every entry of localFlights from that copy, and walk the remainder. Entries whose Travel.Flight is null get dropped; the others are matched by flight id against the fresh travels. Finally I assign the surviving list to Settings.LocalFlights. So the list named for deletion is what the device keeps, and the list the helpers fill is what it drops. The old comment says it removes "synced flights" and that what is left is flagged for deletion. That contradicts the assignment to Settings.LocalFlights.

I only want to fix the naming, not the logic. The list the helpers fill becomes toBeDeletedLocally, and the copy of localTravels becomes keptLocalFlights. The ordering comment above the two awaits and the comment on the removal loop should describe what happens. The helpers collect flights that expired at remote, or that were deleted here and removed at remote, and the rest are kept. I still want to reread both helpers to confirm that is everything they append before I write it into the comment. One option is to invert the lists, so the helpers return the keep set. That would change the helpers' contracts and their internals, which is a behavioural change hiding inside a cleanup, so I avoid it.

Every use has to move together: both helper calls, the removal loop, the filtered iteration with its null-flight removal, and the final Settings.LocalFlights assignment. The helper parameter names may carry the same misleading wording and probably deserve a look too, but that is a separate edit.

Because nothing behavioural should change, a test should pin the current outcome. Take local travels, some of which the helpers mark for removal, plus one entry whose Travel.Flight is null. Settings.LocalFlights should end up holding exactly the local travels minus the ones the helpers appended, minus the null-flight entries. Remaining entries should be updated from the matching remote travels.